The parental verification gate sometimes shows the correct product on one of the wrong-answer buttons as well, so a parent can pick a matching number and still be refused. Every question should have exactly one button that shows the right product.

When the gate builds a question, it probably draws the wrong answers at random without ruling out the product. That leaves the btn_0, btn_1 and btn_2 labels free to repeat it. The test helper already allows for this. Its comment says a distractor may show the product too. PassGate works around it by answering in a loop until SettingUI appears. I want to fix the cause in the popup's question generation: each distractor should be redrawn until it differs from the product. Hiding the problem behind retries is not enough. Once that holds, PassGate can click the right answer once and then just wait for settings.

The test should pin down that, for many fresh questions, exactly one button's text equals the product shown on App.Answer(true). A collision is random, so a single check proves little. I loop 600 times. Each time I press a wrong answer through its Button onClick, which probably brings up a new question while the gate stays open. I need to confirm that a wrong press really does regenerate the question and does not close the popup, or the loop checks nothing new.